In the year's list filtered by minimum tournament count, players with the same average should share a place number. Today the shared place is decided by the wrong column, so the numbering does not follow the averages, and the ranking is misleading.

The loop over DGVLimit writes "1.", "2." and so on into cell 0. When a row matches the row above, it copies that row's place instead. That comparison uses cell 3. The averages seem to sit in cell 4, the column the year grid DGVMitGliNam uses for the average. Cell 3 probably holds the player's DBV ID, which comes from the Siegerliste. So equal averages do not share a rank, and players whose ID cells are both empty would wrongly share one. The fix is to compare cell 4. Row 0 is still skipped by the loop starting at 1, and the dm > 1 guard keeps row 1 from being compared with it.

I still need to check that DGVLimit really copies the year grid's column layout, so that cell 4 is the average there too. A test should score two tournaments and set the minimum to 1. It should then see pairs with equal averages numbered "1. 1. 3. 3. 5. 5.", so that after a tie the next place skips ahead by the number of tied players.